The OLD_ChecklistTemplateRecord class no longer builds against the current lanravan record schema. It still derives from PelteFen.Record rather than the ObjectProperty Record base. It uses enum member names that no longer exist: the storage types with a _TYPE suffix, AGGREGATION_TYPE, USER_ID_GUID_SUBTYPE, and DICTIONARY_TABLE_TYPE_HINT. The goal is for the checklist template record to compile and to describe the same fields, UI descriptors and table info under the current naming. It also needs a table type hint that identifies it as a checklist template. This way it stays consistent with the sibling ObjectProperty records being migrated alongside it.

Today OLD_ChecklistTemplateRecord extends global::PelteFen.Record, and its NewInstance override returns that type. The static metadata setup registers seven fields. Template id, read access group, write access group and modified-by are stored as GUID. Name and category are strings, and modified date is a timestamp. The spellings used are GUID_TYPE, STRING_TYPE and TIMESTAMP_TYPE. The UI descriptor setup skips any field whose ValueStorageType equals AGGREGATION_TYPE. It marks template id, modified-by and modified date as read-only. It tags modified-by with USER_ID_GUID_SUBTYPE and the guid-to-name service. The table info uses DICTIONARY_TABLE_TYPE_HINT, primary key on the template id index, and the "Checklists" group.

The problem is that the lanravan enums now use different member names. The sibling records that change alongside this one use plain GUID, STRING, TIMESTAMP and INT, and compare against RECORD where they used to compare against an aggregate or multi-value kind. So the old identifiers probably no longer resolve. The base class also needs to be global::PelteFen.ObjectProperty.Record. NewInstance is an internal override, so its return type has to match the base declaration exactly. Both references must move together, or the override will fail to compile.

I map each old member to its new counterpart one for one, and keep everything else as it is: field order, display names, read-only flags, primary key and group name. That means the record's serialized layout and field indexes should not shift. I do not mix in the cleanup seen in the sibling intel checklist record, where some fields change storage kind, such as STRING becoming GUID or MEMO becoming STRING. The types here already look right, and changing storage kinds would alter persisted data. For the GUID subtype, GUID_SUBTYPE_USER_ID is the renamed form of the user-id subtype.

The table hint is the one place where the meaning changes rather than just the spelling. DICTIONARY_TABLE_TYPE_HINT is replaced by CHECKLIST_TEMPLATE, which describes this table more precisely. I should check what consumes RecordTableTypeHint. Any code that branched on the dictionary hint for this table may now behave differently, and that needs a look. I also need to confirm that CHECKLIST_TEMPLATE exists in the updated enum.

For the skip condition, RECORD is the new name for a nested or aggregate storage kind. None of these fields is stored that way, so every branch still adds its descriptor. Keeping the guard preserves the generated shape and guards against future edits. The note about FMD_READONLY_FIELDS_RESERVE_COUNT still applies, since I add no base fields. Other records in the namespace that still use old enum names or the old base class need the same treatment before the project builds, so I'll search for the remaining _TYPE members.

A test should build the record metadata and check a few things. It should have the seven fields in order with the expected storage types: GUID for the id, access groups and modified-by, STRING for name and category, and TIMESTAMP for modified date. It should produce seven UI descriptors with the read-only flags as listed, with modified-by carrying GUID_SUBTYPE_USER_ID. The table info should report CHECKLIST_TEMPLATE with the primary key on the template id index. Finally, NewInstance should return an OLD_ChecklistTemplateRecord, so that a round trip through deserialization works.